When a reward placement pays out Star Candies or Umbrellas, the on-screen reward animation shows a money counter ticking up, and the counter for the good actually granted never animates. Each reward should animate the counter of the good it grants. Separately, the iOS major-version check returns the wrong number on iOS 10 and later, because only the first character of the version is read.

In the reward path, once shouldReward is true, the code always starts AnimateUpdateToMonies with placementTotalAmount and the current currency balance. After that it switches on placement.getRewardName() to pick which GoodsManager modifier to call. So a candy or umbrella reward credits the right good but animates monies, and the monies counter also climbs by an amount the player never received. The fix is to move the StartCoroutine call into each case and pair Monies with AnimateUpdateToMonies and GetCurrencyAmount, Star Candies with AnimateUpdateToCandies and GetInvincibilityAmount, and Umbrellas with AnimateUpdateToUmbrellas and GetShieldAmount. I need to confirm the candy and umbrella animators exist with the same signature. Ordering matters here. StartCoroutine runs to the first yield at once, so each animator has to start before its Modify call in order to read the old amount. A reward name outside the three cases then gets no animation, which is better than a wrong one.

The iOS version helper strips "iPhone OS " and parses Substring(0,1). For "10.3" that yields 1. Splitting on '.' and taking the first part parses the full major number. A test should check "9.3", "10.3" and "17.0", and that each reward type animates only its own counter, starting from the pre-reward amount.